The regenerated PolicyRealizedStateApi client has a different surface from the one these cmdlets were written against. Its constructor now takes a fourth argument, and ListRealizedEntities's intent path parameter is now named intentPath. The cmdlets no longer compile, so they need updating to match.

CreateApiProxy builds PolicyRealizedStateApi from the same client passed twice plus the configuration. CallApiProxy yields one ListRealizedEntities result, passing IntentPath and SitePath by name. The regenerated API now expects a fourth constructor argument and spells the first parameter intentPath. So both calls break at compile time: there is no three-argument overload, and the named argument IntentPath no longer resolves.

Every cmdlet that creates this proxy needs the same fix, including the Infra, Policy and GlobalInfra ones. Those cast the client to ISynchronousClient and IAsynchronousClient should keep the casts. I pass null as the fourth argument, since none of these cmdlets has anything to supply. I should still check that null is accepted there. I rename only intentPath and leave SitePath alone, assuming its name did not change; the compiler will confirm that. One other file also drops an unused using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets. A test should check that the cmdlet still passes both paths through and yields exactly one list result.